Toggling the sound button in the options menu saves the new preference, but the running game keeps playing sound at the old setting until the scene is reloaded. The toggle should take effect immediately, both in the player car script and in the shared car control instance. Separately, resuming from pause disables the wrong overlay object's texture. It should disable the transparent backing overlay that is being destroyed.

Right now the sound value is read from PlayerPrefs "GameSound" once during setup. It is copied into this script's sound field and into CarControl_MyScript.carControl_Instance.gameSound. SoundButtonClicked flips gameSound and writes it back with PlayerPrefs.SetInt, then refreshes the button image. Neither runtime copy is touched, so anything reading sound or the car control's gameSound keeps the stale value. The existing comment even says so. I'll assign both copies right after saving, mirroring the setup line, rather than having every reader poll PlayerPrefs each frame. I'll also rewrite the comment so it describes the new behaviour. A test should toggle twice and check that the saved preference and both fields match after each click.

On resume, the code destroys transparent_back_obj but then disables the GUITexture on transparent_back. The intent is probably to hide the overlay being removed, so I'll target transparent_back_obj. One caveat: Destroy is deferred to the end of the frame, so the component is probably still reachable at that point. The online game script has the same resume code, so it needs the same fix.